When the select-perk server response comes back with no new quests, syncing quests after a level-up throws a null reference. It should simply skip the quest update while still applying any local quest item tiles, so the level-up flow can finish normally.

Right now SyncNewQuests calls ToArray directly on _paramServerResponseSelectPerk.NewQuests. The server can probably omit that field, and when it does, the call throws before anything else runs. Because of that, the LocalQuestItemTiles handling never happens and the promise chain breaks. I want to read the quests null-conditionally and guard the expansion filtering on quests being non-null. The LocalQuestItemTiles update should still go through, and only then do I return Promise.Resolved() when there are no quests. I put the early return after the tiles update rather than at the top of the method, because the tiles are independent of the quests and skipping them would lose state.

I'm treating a null list as "nothing to set." An empty list is left alone and still flows into QuestModel.SetBuildingUpgradeData, as it does today. A test should pin down three things. First, a response with null NewQuests resolves without throwing. Second, it still applies LocalQuestItemTiles. Third, it does this whether or not BoardExpansionState is set.